The task-pane view model that edits map ranges and colours carries private command fields and helper methods for adding a range, removing a range and picking a colour that nothing uses any more. A library-template tile view model has an unused delete-command field too. This dead code misleads readers about what the pane does and should go, with no change in behaviour.

Today the view model declares backing fields for add-range, remove-range, pick-color and edit-map-data commands. It also has private AddRange, RemoveRange and PickColor methods that change _mapsGroup.Ranges and RangesSettings or set HexaColor through _colorProvider. As far as I can tell, no command property wraps these fields or calls these methods. They are probably left over from an earlier layout of the pane, so they suggest features the UI no longer offers. I am deleting them outright rather than wiring them back up or marking them obsolete, because nothing asks for them. _applyCommand stays, since the apply action is still in use. The configured-template tile's unused _deleteCommand goes for the same reason.

Because these members are private, a clean build proves nothing else in the class depended on them, even if the class is partial, since all parts of a partial class compile together. Once they are gone, _colorProvider, CreateRangeSettings and OnRangeSettingsChanged may have fewer callers or none, and each needs a look. OnRangeSettingsChanged is probably still passed to RangeSettingsViewModel wherever the constructor fills RangesSettings. No new test is needed. Existing tests and a manual check of the pane should show that ranges, colour and apply behave exactly as before.